Several places in the CleanCash classes assign a value to a local variable only to return or pass it on the next line. This adds noise and trips style warnings. The code should express these directly, with no change in behaviour, so it is easier to read.

In this file, the method that builds the executable name splits the assembly display name at the first comma and appends ".exe". It stores the result in filename only to return it on the next line. The configuration loader does the same thing: it copies ExeConfigurationFileNameBase into exe just to hand it to ConfigurationManager.OpenExeConfiguration. Both lines also carry trailing whitespace. I can return the expressions directly. The explanatory comments stay because they describe the logic, not the temporaries. The try/catch around OpenExeConfiguration still covers the property read, so exception handling does not change.

The same pattern shows up elsewhere, and I want to tidy it in the same pass. That includes the config watcher's default path, the unit lookups, the certificate cast and the port lists. One case needs care. The foreach copy of port can go because C# 5 and later give each iteration a fresh variable for the lambda to capture. A test should only confirm that the returned names and paths are identical before and after.